Layers have no way to opt out of two pieces of map behaviour. Every layer appears in the map's layer tree, and every layer counts toward the map extent, so helper or background layers such as a large raster clutter the tree and distort zoom to extents. Users need per-layer control over both, and cloned layers must keep those choices. Separately, a coverage layer's minimum and maximum data value currently come from the theme attribute of its features. It should report the range of its coverage's values instead.

The layer base class initialises Visible and Selectable in its constructor and copies them in Clone. It has no setting for whether the layer is listed in the tree or whether it is counted in the extent. The interface needs two boolean properties, ShowInTreeView and ExcludeFromMapExtent. I implement both in the base class as virtual auto-properties. ShowInTreeView defaults to true in the constructor, so current layers stay listed. ExcludeFromMapExtent defaults to false, so extents are unchanged unless a caller opts in. Clone must copy both, or a cloned layer would fall back to the defaults.

The map's GetExtents loops over all Layers. It has to skip the layers with ExcludeFromMapExtent set, and a Where filter on that loop is enough. The tree view that lists layers lives elsewhere and probably needs a look so that it reads ShowInTreeView.

MinDataValue and MaxDataValue both call GetThemeAttributeValues. That method reads only the theme attribute of the DataSource features, and it returns nothing when there is no theme. A coverage layer's meaningful range comes from its coverage, so I rename the method to GetDataValues and give it a coverage branch. When the layer is an ICoverageLayer, the method takes the first component's MinValue and MaxValue, drops nulls, and converts what remains to double. A null coverage or one with no components yields an empty sequence, so both properties return 0, as the doc comment says. I could override the two properties in the coverage layer classes instead. Doing it in one place keeps both properties consistent, and it covers every ICoverageLayer implementation. The doc comment on MinDataValue changes to describe the coverage case.

Tests should check four things. New layers default to being shown and not excluded. Clone keeps both flags. GetExtents leaves out an excluded layer. For a coverage layer, MinDataValue and MaxDataValue equal the component's bounds, and both are 0 when the coverage has no components.